Row classes can't hold floating-point values in the server database. A double property on a row is ignored by the property mapping, so it is never written to or read back from the SQLite file. We want double properties stored and loaded like the other types. Databases that users already have must keep working: when a row class gains a property, opening an older file should give it that column rather than failing or losing the value.

Today the database class maps a few DbTypes to SQLite column types in GetColumnType. It has INTEGER for Int64, plus BOOLEAN, the binary type and a text fallback. The read-side conversion switch turns a stored value back into an enum, a byte array or, by default, a string. The property map in the shared rows code only knows string, Guid, int, long, bool, DateTime, byte[] and enum. So a double gets no PropertyInfoEx and silently drops out. Once I map double to PropertyType.Float with DbType.Double, GetColumnType needs a REAL case. The read switch needs a Float case using Convert.ToDouble; otherwise the default would hand back a string and setting the property would fail.

The harder part is existing files. Open only runs CreateSchema when the file is missing, so an old database would lack the new column and queries would break. I'd rather not version the schema. I add an else branch that walks sRowTypes and each stored property. For every column name that pragma_table_info for the table doesn't list, it runs ALTER TABLE ADD COLUMN. The table and column names come from our own row metadata, so formatting them into the statement is acceptable. The pragma arguments go in as parameters. Added columns are NULL for old rows, so Convert.ToDouble on a DBNull needs a check; reading back may need a null guard. Tests should cover a double round-trip through storage and clone. They should also cover opening a database created without a column and confirming the column appears.